The data transfer from the old attendance database is unreliable. A connection that fails to open reports nothing, so callers wait without getting a finished or error signal. An employee whose default department id is not in the department lookup stops the whole run. Shift details and rest days all end up on the last shift, and weekly-cycle dates come out wrong. Timetables that cannot be matched leave details with no timetable. New holidays and messages in one run share a code. Blank access-group time zones crash the run. All of these should migrate cleanly.

The connection path is the simplest. When `OpenConnection` returns false, the method skips its work and raises neither `onFinished` nor `onErrored`, so a caller that waits for one of them waits forever. I will raise `onErrored` with a short message such as "Connection failed." in that branch. Callers already handle `onErrored` for exceptions, so they need no change.

In the employee import, any `defaultdeptid` of 1 or more is used as a key into `departmentDic`. An id that is not there makes the indexer throw and the transfer stop. I could skip those employees, but it is better to keep them. I will send them to the root department, the same way ids below 1 are handled now.

The shift import is the main problem. When the shift name changes, the loop queues the previous shift and creates a new `Shift`. It does not reset `shiftDetail`, `addDetails` or `restsList`, and the code that closes a shift (adding the last day, placing rest days in date order, setting `shift_detailsList`) runs only once, after the loop. So every detail collects on the final shift. I will move that closing logic into one helper. I will call it when the name changes and again after the loop, then reset the collected state and `schpsn` to -1. `schpsn` probably tracks the schedule position the loop has reached. While I am at it, I will sort `shift_detailsList` by date so its order is fixed.

`GetShiftDate` uses `Math.Abs` on the difference between the start weekday and the day index. A day index before the start weekday then lands in the past week, mirrored onto a later date. A Wednesday start with index 1 gives +2 days when it should give +5 for a one-week cycle. The fix is to compute the signed offset and add the cycle length when it is negative. The cycle length is `cycle_parameter * 7`, and every caller has to pass it: the two detail branches and the rest-day placement. If `cycle_parameter` is 0, the wrap adds nothing, so I should check whether that value can reach this path.

The closing step looks up the timetable by name in `timetableList`. When nothing matches it stores null, and the detail loses its timetable. I will keep the lookup but, when the lookup fails and the name is not empty, save the timetable with `id` cleared, add it to `timetableList`, and use it. A null timetable still gives a null result.

For holidays and messages, each row asks the database for the current maximum code. The rows are only saved in a batch afterwards, so every row in a run gets the same value. I will read the maximum once before the loop and increment a local counter for each row. For access groups, `Convert.ToInt32` fails on an empty `TimeZone1`-`TimeZone3`, so I will set the time zone to null for an empty value instead of converting it.

Tests should check these points. A failed connection raises `onErrored` once. An unknown department id ends up under the root. Two shifts in one source each keep only their own details and rest days, sorted by date. A Wednesday start in a one-week cycle with index 1 gives +5 days. An unmatched timetable name is saved and then reused. Several new holidays or messages get distinct, increasing codes. Blank time zones give null time zone fields on the group without throwing.